The mixing calculator form still relies on its own odd helpers while the other calculator forms are moving to shared ones. Its warning dialogs use a different title, its results are rounded by a routine unclear to readers, its Enter-key handling ignores the user's setting, and its help link goes through separate helpers. We want this form to behave like the others: warnings titled with the application's name, results rounded to two decimals, keypress handling following the user's "disable Enter key" preference, and the help link opening the mixing-calculator help topic the same way other forms do.

Today the calculation titles both "Cannot make this solvent level" warnings with TitleBar.DialogNewMail. One fires when NewNict minus Nic2 is zero and NewNict differs from Nic1. The other fires when GramsNeeded is negative. The results in AddThis and AddThisG go through CEC with two places. The form's KeyPress is gated on AllowMiagoStyleKickStartKeypressProcess. The help link calls OpenDocument for "About Juice Grinder.docx" with the "Mixing Calculator" topic, then passes a rectangle to CreateUserNotification. What these names do is unclear. Sibling forms such as LM, ModelSizing and HS are being moved to Application.ProductName, My.Settings.DisableEnterKey and Utilities.ShowHelp, so this form should follow rather than keep private helpers alive.

I'll use Application.ProductName for both dialog titles and the standard Math.Round with two places for the grams and milligrams text. That is clearer than keeping CEC or writing a new wrapper. One caveat is that Math.Round rounds midpoints to even by default. CEC's midpoint handling still needs a look so that displayed values don't change unexpectedly. The keypress gate becomes My.Settings.DisableEnterKey, and the character comparison inside stays as it is. The help link becomes Utilities.ShowHelp with the same document, owner and topic. Its rectangle goes to Cursor.Clip, matching how IW and ModelSizing now handle it, with the same coordinates. The zero-difference branch, the negative-amount branch, both Exit Sub paths and the reset of ExistingSizeMl to 100 stay as they are.

I still need to confirm that nothing else uses the old helpers before they can go. I also need to confirm that the DisableEnterKey setting is defined in the project settings. Tests should check that both warnings carry the product name as their title. They should check that AddThis and AddThisG show values rounded to two places with " g" and " mg" suffixes. Keypress suppression should follow the setting, and the help link should pass the unchanged document name and topic.